In SelfPlayRunner, the flag that records whether a self-play run is a team match is named as if it only meant 3v3. It is also true for 2v2 runs, since "AI2:" team strings set it too. Anyone reading the mini-base handling, the race selection, the replay's PlayersPerTeam or the thought-file output can easily assume a code path is 3v3-only when it also covers 2v2. The flag should get a name that says "any team match, 2v2 or 3v3", with no change in behaviour.

The runner keeps a bool, currently `team3`, whose own comment says it means "a 2v2 or 3v3". In setup it is true when both picks strings start with "AI3:" or both start with "AI2:". `perTeam` is then read from the digit after "AI", so that parse depends on the flag having just been set from those prefixes. The flag is read in several places. It picks the empty-slot mask, returning `EmptySlotMask1v1` when the flag is false. It selects per-seat race picks. It skips the 1v1 first-mini-base-ends-match rule and instead only tracks mini falls. It drives per-seat stepping in `StepAi`. It sets `PlayersPerTeam` in both the `MatchConfig` and the replay header, it controls synthetic players per seat and looks per seat in the thought file, and it decides which brain feeds the why-not lists.

Nothing here is broken. The trouble is the name. "team3" says 3v3, but every one of those branches runs for 2v2 as well. A reader chasing a 2v2 bug would have to notice the "AI2:" half of the condition to see that. That is worth fixing before more team-size logic piles onto the flag.

I'm choosing `teamMatch`. I considered splitting it into two flags, or deriving it from `perTeam > 1`. Deriving it would remove the duplicate state, but it would change how `perTeam` gets computed: right now `perTeam` is computed from the flag, not the other way round. Several places also write `teamMatch ? perTeam : 1`, which would then collapse, and that is more of a change than a rename should carry. Two flags would add nothing, because no branch treats 2v2 differently from 3v3 except through `perTeam` and the `s % 3 < perTeam` seat test. So a pure rename keeps every condition exactly as it is.

Every reference has to move together. That means the field declaration, the reset that sets it false alongside `perTeam = 1` and `aiMode = false`, the setup assignment and the comment there that names the flag, the `MatchConfig` creation, the empty-slot-mask getter, race sending, the two mini-base checks in the tick loop, `StepAi`, the replay header and player list, the thought file, and the why-not aggregation. The comment on the field already describes it correctly and stays. The comment beside the prefix check still says only "3v3 announces itself" before mentioning AI2. I'll leave its wording alone, since it goes on to explain AI2. The field is a private bool on a MonoBehaviour and has no serialization attribute, so I don't expect any Unity inspector or scene data to break, though I'll build to confirm no other reference to the old name exists.

One edge to keep in mind: the 1v1 path in the why-not loop uses `teamMatch` once as a ternary condition and `!teamMatch` once to map seats 0 and 3 to `brainA` and `brainB`. The ternary has to keep its branch order and the negation has to stay a negation. A slip there would silently send the wrong brain's reasons to a team, so I'll read those two lines carefully after the rename.

There is nothing new to test, but existing behaviour should be pinned. Running a 1v1 "AI:", a 2v2 "AI2:" and a 3v3 "AI3:" self-play should give the same outcomes as before. The checks are that `PlayersPerTeam` in the replay is 1, 2 and 3 respectively, that a 1v1 still ends on the first mini-base fall while team matches do not, and that the 2v2 empty-slot mask is still 36.